In online matches, the laser bursts the server picks do not reach the clients. The server computes a random seed but only runs the burst handler on its own side. Every client, including the host, should get the same seed so all players see the same lasers.

Right now OnlineLaserGen's timer loop picks randomSeed. In one branch it calls ObjectsGenerator.instance.OnlineSpawnLaserBurst directly. In the else branch it calls RpcOnlineBrustGenerate(randomSeed) as a plain method. In this project a plain call like that probably just runs the body locally and sends nothing over the network. So clients never get the seed, and their lasers drift from the server's. OnlinePlaneController already has the same problem with its Cmd and Rpc calls, and there the fix is a CallX companion method that hands the name and arguments to SendRPCInternal or SendCommandInternal. I'll follow that pattern here. I'll make OnlineLaserGen partial and put CallRpcOnlineBrustGenerate in a companion part. I'll also go over the plane controller's call sites, such as CmdDoDying relaying to RpcDoDying, so every network call uses the sending path.

The host also runs the RPC. I still need to check that the host doesn't spawn a burst twice, once locally and once from the RPC. The branch that calls OnlineSpawnLaserBurst directly should stay as it is. A test should check three things. Every client's RpcOnlineBrustGenerate receives the same seed the server chose. The host runs it exactly once per interval. The interval timing is unchanged.